The IED summary facade can only reach a relay through its SQL-generation and ODBC channels. Older relays that speak only SPA cannot be handled there: the summary cannot open or close a session with them, read or write their parameters, or group writes so they can be undone. It also cannot show which device and version it is talking to. The facade should offer the same kind of session, read/write and transaction access over SPA that it already offers over ODBC. It should also report the IED's name and version from the relay's type designation, so SPA relays get a usable summary.

Today the facade's constructor takes two channels from `CPCommunicationFactory`: `ProtocolEnum.AUTOSQLGEN` and `ProtocolEnum.ODBC`. Each is exposed through a property with a getter and setter, and the ODBC one has its own region of wrapper methods. It also builds an XML data access object, which the comment says this facade never reads. Nothing here can talk to a relay over SPA, so the summary screens cannot serve SPA devices. The fix is a third channel held the same way.

I take the SPA channel from the same factory with `ProtocolEnum.SPA` and keep it in its own field, next to the other two. I expose it as `ConnectionSPA` with a getter and setter, matching the existing connection properties. I could have passed a protocol argument into the ODBC methods, but every caller already thinks in terms of one channel per property. Separate `...ForSPA` methods in their own region keep the ODBC paths untouched and make it obvious at the call site which wire is used. The property setter also lets a test or caller swap in another `ICPCommunication`.

The wrappers follow the habit already used in this class. Session begin, parameter read, and both write overloads call straight through to the channel. If the channel throws, they log with `Log.Write` at `SeverityLevel.Error`, prefixing the message with "CPIEDSummaryFacade-->" and the method name, then rethrow so callers still see the failure. The second write overload passes `readBackDelay` and `retryCount` through unchanged, because the channel already understands waiting for the answer and retrying. Ending the session is more lenient: it skips the call when the channel is null and returns true, so cleanup code can call it without checking first. Beginning and rolling back a transaction return false when the channel is null and otherwise return the channel's own result. Rollback maps onto `CancelTransaction`.

For the name and version, SPA data "F" holds the type designation. I build a `PCMParameterDescription` for "F" and read it through the SPA read wrapper. Then I look at the description's `Status` instead of the return value. On `ParameterJobStatus.Success` I return its `Value` as a string; otherwise I return an empty string, so a relay that does not answer gives a blank name rather than an exception. Exceptions thrown by the channel during the read still propagate after logging. The method takes an `iedNso` argument but reads from whatever session is already open, so callers must begin the SPA session first. Those description and status types probably live under `PCMInterfaces.Communication`, hence the new using directive.

Other things to check. The factory has to actually return a working channel for `ProtocolEnum.SPA`; if it returns null, only begin-session, read, write and the name/version call will fail, each with a null reference. Callers that build the summary, and any interface this facade implements, may need the new members. Nearby facades are being tidied at the same time: unused usings removed and `SecurityMode` fully qualified. That work is separate from this one.

A test should inject a fake channel through `ConnectionSPA`. It should check that the name/version call returns the value when the fake marks "F" as `Success` and an empty string otherwise. It should check that ending the session with a null channel returns true without throwing, and that the transaction calls return false with a null channel. It should check that an exception from read or write is logged and rethrown. Finally, the delayed write should pass its delay and retry count through unchanged.